The helper that sets up fades in AudioSourceWrapper takes a starting-volume argument, but playing and resuming always pass zero. The unused option suggests fades can begin at other volumes, which they never do. Simplify it so a fade-in always starts from silence, with unchanged behaviour.

SetFade currently takes fadeTime and a from value. When fadeTime is above zero, it sets _volume to from and _fadeSpeed to _targetVolume divided by fadeTime. Both callers I know of, the play path and the resume path after a pause, pass 0f. The parameter therefore carries no information. It also misleads readers into thinking a fade can start partway up, for example resuming from the volume at the moment of pausing. I'll drop the argument, hard-code _volume to 0f in the fade branch, and add a short comment saying a fade-in starts from silence.

I prefer this to giving from a default value, because a default still leaves a knob that nothing uses and that someone might later set wrongly. I still need to search the rest of the class for other SetFade calls before changing the signature. The fadeTime-zero branch stays as it is. A test should check that after Play or Resume with a positive fadein, the volume starts at zero and rises at _targetVolume per fadein second.